The method that puts a device context back into its saved state reports success or failure wrongly. It takes its answer from a step that treats the save level as a mapping mode. It should report success only when the saved state is actually brought back, so callers get a truthful result.

Right now, when m_iMappingMode is greater than zero, the code calls Module.RestoreDC with that value and throws away the result. It then calls Module.SetMapMode with the same number and sets rtnCode to true only if that returns more than zero. Despite its name, m_iMappingMode holds the saved level, as the comment on the zero check says. So SetMapMode gets a save level as a mapping mode. The reported result depends on whether that number happens to be a valid mapping mode, not on whether the restore worked. The extra call may also change the mapping mode that was just restored.

RestoreDC to the saved level already brings back the mapping mode along with the rest of the saved state. So I am dropping the SetMapMode call and using RestoreDC's own result, treating nonzero as success. The guard for a level of zero or less stays as it is. A test should check that a successful restore returns true and leaves the original mapping mode in place, and that a failed restore returns false.